The world test helpers have no shared way to run frames until the client sends a given request and then return its body. InLevel writes that polling loop inline, and the new role tests need the same wait for requests such as get_role_brief_info_req. A reusable helper is wanted that fails with the awaited id in the assertion message.

Today InLevel waits for level_play_begin_req with a local variable and Online.Until, polling server.WaitFor with a zero timeout for up to 5. Only then does it check the scene id. When that wait fails, the assertion message says nothing about which frame never arrived. The new role tests in another class have to do the same thing for get_role_brief_info_req. Copying the loop into each test invites drift, so I'm pulling it into an internal static Next(server, id) on WorldTests. It returns the body and passes the id as the assertion message. Other test classes can reach it because they are compiled into the same assembly.

I'm keeping the zero-timeout WaitFor inside Until instead of using a blocking WaitFor with a real timeout. Frames probably have to keep running for the client to produce the request. InLevel then collapses to one assertion on the first uint of Next's result. Its behaviour should stay the same, and the existing level tests and the new role test exercise both callers.